Importing a Sichuan construction-project interface file fails when a unit project's "索赔与现场签证" (claims and site-visa) node contains only one of its two tables, "索赔计价表" or "现场签证计价表", or neither. Today the importer assumes both tables are always there and crashes on the missing one. Such files are valid and should import normally. Every table that is present should still get its own header row, ID and numbering, and any absent table should simply be left out.

Inside the branch for a "索赔与现场签证" node, the code looks up "索赔计价表" and then "现场签证计价表" with SelectSingleNode and casts each result to XmlElement. It then calls ImportUnitProjectData_Item_Other_One, bumps m_int其他项目临时ID, resets m_XH to 1 and calls ImportUnitProjectData_Item_Other_Detail. Nothing checks the lookup result. When a table is absent, element2 is null and reading element2.Name throws a NullReferenceException. That aborts the whole unit project import over data that is legitimately optional.

I'm putting a null check around each table's block as a whole. The header row, the ID increment, the m_XH reset and the detail import all stay together inside it. That way no empty header row is written and no ID is used up for a table that doesn't exist. Guarding only the Name access isn't enough, because Other_One and Other_Detail would still get a null element, and I can't rely on them handling that. Skipping the whole node when either table is missing would also be wrong, since it would throw away the table that is present. When both tables exist, the calls happen in the same order as now, so output for complete files should not change.

Tests should cover four cases. With only the claims table, one header row and its details are imported and there is no visa entry. With only the visa table, the mirror of that. With an empty node, nothing is imported and nothing throws. With both tables, IDs and m_XH numbering match the current behaviour. It is probably worth checking whether other branches in this method do unguarded SelectSingleNode lookups the same way.